When a watched folder is renamed, include and exclude entries are updated if the old folder name appears anywhere in their path. This also catches unrelated folders that only share a name prefix: renaming "C:\Work\App" also hits an include for "C:\Work\Apps". Paths that use forward slashes instead of backslashes are missed. Only the renamed folder itself and folders below it should count, with any mix of separators and ignoring case.

Today the rename handler walks the include list and the exclude list and tests each entry with inc.Path.IndexOf(e.OldFullPath, OrdinalIgnoreCase) > -1. That is a plain substring test. It matches the folder itself and its children. It also matches any path in which the old name happens to appear, so a sibling whose name starts with the renamed one counts as a hit. Since only the first matching include is rewritten (the loop breaks at the first match), a false hit can also shadow the real one. The test is also literal about separators, so "C:/Work/App/sub" never matches a rename reported as "C:\Work\App".

I want a containment test on path boundaries. I pass both the entry path and e.OldFullPath through WhCopyUtilities.AddFinalSlashToPath, replace '/' with '\' in both, and then use StartsWith with OrdinalIgnoreCase. The trailing separator keeps "App\" from being a prefix of "Apps\". It still lets the exact folder match itself, because both sides then end in a separator. How AddFinalSlashToPath treats a path that already ends in '/' needs a quick look, but normalizing afterwards should make that harmless. The same condition goes into both the include loop and the exclude loop so the two stay consistent. The rewrite step, ex.Path.Replace(e.OldFullPath, e.FullPath), stays as it is and still needs a look. Tests should cover: renaming a folder equal to an include, renaming a parent, a sibling that shares a prefix and must not match, mixed separators, and case differences.